A saved launcher layout can hold an entry that has no name and no apps, for example a blank name with only an empty app id. It has nothing to show or open, yet it survives loading and takes up a slot on Home or in the Dock. Loading a layout should drop such entries and keep every real entry as it is.

Right now LauncherLayout.Normalize turns null lists into empty ones and removes null items from Home and Dock, then makes sure each id is used only once across the two. It does not look at what an item contains. An item whose Name is whitespace and whose Apps list is null, empty or only blank strings therefore stays in the layout. It probably shows up as an empty tile. I plan to make the filter stricter instead of dealing with blank items wherever they get rendered. An item is kept if its name has non-whitespace text, or if at least one of its apps is a non-blank string. Null items are still removed by the same check.

Edge cases: a dock group with apps but no name has to stay, and so does a named item with no apps. A null Apps list must not throw. The doc comment needs to describe the new rule. The test should build a Home containing a blank-named item whose only app is an empty string, next to a real app, and a Dock containing an unnamed group with one app. After Normalize, Home should hold only the real app, and the Dock group should be unchanged.